The inventory list controllers and data sources reach the profile service through a bare `ProfileService` name that only resolves through a static import. That is fragile. The name can clash with another `ProfileService` symbol, or silently bind to the wrong thing as the services layer changes. Every place that reads the local profile's inventory counts or moves items and upgrades between the profile and a vehicle should name the application-wide profile service unambiguously. Behaviour must stay exactly the same: the same counts, the same cell titles, and the same add-then-remove order when equipping.

Right now this vehicle inventory filter controller builds its sorted cache by walking `ProfileService.GetLocalProfile().ItemInventoryCountDict` and `UpgradeInventoryCountDict`. It keeps the items found in `GameItem.GetGameItemsForVehicleType(VehicleTypeId)` and the upgrades that `GameUpgradeGen2.GetUpgrade` resolves and that also pass the further condition after the null check. The cell configurators read counts through the same bare name with the dictionary indexer. The click handlers call `AddItemToVehicleInventory` or `AddUpgradeToVehicleInventory`, and only on success call `RemoveItemFromInventory` or `RemoveUpgradeFromInventory`. Every one of those references relies on the bare identifier resolving to the static member on `ApplicationServices`.

The problem is that resolution. Several files get the name from `using static Cyvavio.ApplicationServices;`. Once a type, base-class member or other symbol called `ProfileService` is visible, the bare name becomes ambiguous or binds to the wrong thing. The controllers share `ProfileInventoryBaseController`, so anything that base exposes matters here too; I still need to look at what it declares. I want each call site to say exactly which service it means by writing `ApplicationServices.ProfileService`. I do not want to rename the service or add a local alias field in each controller. An alias would only add per-class state that could go stale, and a rename would spread well beyond these files. Qualifying the member keeps the access pattern identical and is easy to grep.

This applies to every file that touches the profile service the same way. That includes the profile-available and edit-profile filter controllers, the basic item/upgrade filter controller, the garage vehicle upgrade data source and the item inventory data source, which also subscribes to `OnLocalProfileVehicleItemsUpdated` and `OnLocalProfileItemsInventoryUpdated`. Where a file only has the static import, it needs `using Cyvavio;` so `ApplicationServices` is reachable as a type name. For this controller I should check whether the namespace is already imported before assuming it compiles. Other files beyond these probably use the bare name too, so I'll search the project rather than trust this list.

Nothing about the logic should move. The add-to-vehicle-then-remove-from-profile order stays, so a refused add still costs the profile nothing. The indexer lookups stay, and they can still throw if a key has dropped out since the list was built; that is unchanged, not a new risk. The null check on `GetUpgrade` for unknown ids stays as it is. The event subscribe and unsubscribe pairs must name the same qualified service, or a handler could leak.

A test should pin down that behaviour is preserved. The filtered list for a vehicle type should contain only the owned items and upgrades relevant to it. Cell titles should show the profile counts. Pressing a cell when the vehicle accepts the addon should decrement the profile count, and pressing it when the vehicle refuses should leave the count alone. Beyond that, a clean compile with no ambiguity errors across all touched files is the main check.